Navigating the Licht shop with a gamepad is wasteful, and it can throw or break if the mobile buy menu is missing. Every frame of pad handling does a transform path lookup for the buy button, even when no confirm was pressed. That lookup should happen only when it is actually needed.

In the shop pad-handling routine in MapManager, the `buy` Button is fetched through `mainMenu.transform.Find("LichtShop/RightSide/BuyMobile/BuyCostMenu/Buy").GetComponent<Button>()` near the top, before anything else is decided. It runs on every call, even when `selected` is null and we jump to `BackToLeftSidePad()`, and on the up/down branches. As far as I can tell, only the `Action1.WasPressed` branch uses `buy`, where it compares `selected` with `buy.gameObject` to choose between `shopManager.SelectBuyPad()` and the other path. If that hierarchy path is absent, Find returns null and GetComponent throws, which would also break plain navigation.

I'll move the lookup into the Action1 branch. That keeps behaviour the same when confirm is pressed, and it drops the per-frame Find the rest of the time. Caching the button in a field is an alternative, but it risks going stale if the menu is rebuilt, so a local lookup is simpler. I should check whether any later branch still uses `buy`. Tests should cover pad navigation working without errors, and that confirm on the buy button still buys.